The update screen's progress code is hard to follow. The two fixed totals behind the file counter are named as if they were byte or allocation sizes, but they are really counts: files read during the check step and files unpacked. The progress-bar background is also activated through a needless `.gameObject` hop. Please make this clearer to read without changing what players see.

When `textType` is 1, the progress method shows "解压文件 (n/2089)". Otherwise it shows "读取文件个数 (n/324)". In both cases n is the total times `progress`, formatted with "0". The totals are locals named `zipFileSize` (324) and `allocationSize` (2089). Neither is a size. They are the number of files checked and the number of files unpacked. Naming them `checkFileCount` and `unpackFileCount` ties each one to the label it feeds. Both are locals, so nothing outside the method is affected.

In the block that first reveals the bar, `jinduback` is switched on with `jinduback.gameObject.SetActive(true)`. Calling `SetActive` on it directly works, which means it is a GameObject, and `.gameObject` just returns the same object. I drop the hop.

I leave the values, the branch on `textType`, the string formatting and the activation order alone, so output stays identical. This fits the same naming tidy-up going on in neighbouring classes.

A test should check that `progress` 0.25 with `textType` 1 still shows "25.0%, 解压文件 （522/2089)". Any other `textType` should still use 324. The background should still activate together with `jindu` the first time progress is shown.